A method body is not part of the code-model element tree today. It only keeps a separately assigned back-reference to its method. So a body, and the instruction blocks under it, cannot reach their domain the way other elements do. The body should be a proper child of its method, so that domain lookups work from inside it.

Right now MethodBodyDeclaration is a standalone class. Its Method property has an internal setter, and the binary method body reader sets it right before it reads the IL. Nothing ties that reference to the element hierarchy, so a body has no Domain of its own, and instruction blocks have no route to one. I want the body to derive from Element. Method then comes from Parent cast to MethodDefDeclaration, and GetDomain forwards to Method?.Domain. The parent link is already set when the body is assigned to its method, so I can drop the separate setter and the reader's assignment of it. I prefer that to keeping a second, redundant field that could drift out of sync with the parent.

The edge case is a body that has no parent yet. Method is null there, and so are Module and Domain. Callers have to tolerate that. The parameter-emission code that reads MethodBody.Method.IsStatic should probably null-check MethodBody too. InstructionBlock can then expose Domain through its MethodBody. A test should confirm that after a body is assigned, Method and Domain resolve through the parent, and that a detached body yields null rather than throwing.